The scripted "press" command in the game host calls a scene's handler on the active object of that type, whether or not the player could reach it at that moment. It also finds non-public methods. This lets tests do things a player cannot. They can buy another city item without the XP that unlocks it, or keep paging back past the first help page and wrap around. "press" should behave like a real click. It should only call public handlers. Where the scene wires the handler to a button, toggle or slider, it should only call it while one of those controls is shown and interactable. Otherwise it should refuse and print "Hidden or disabled: <Type.Method>".

Right now Press resolves the type and looks up the method with both public and non-public binding flags. It finds the active component and invokes the method with the parsed value or a pointer event. Nothing checks whether the scene's control for that handler is visible or enabled. As a result, a press in a test always succeeds, even when the real UI has greyed out or hidden the button. That hides bugs where state such as XP or the current help page should block the action. I'll drop NonPublic from the lookup, because a click can only reach public handlers.

To decide whether a control allows the action, I'll ask which Selectables are wired to exactly this handler on this target. I'll use the persistent listeners: Button.onClick, and onValueChanged on Toggle or Slider. For each, I check GetPersistentTarget against the component and GetPersistentMethodName against the method name. The scene builder registers its buttons through AddPersistentListener, so the scene's wiring is visible this way. Listeners added at runtime would be missed, which is acceptable for scene-wired controls. I'll use Resources.FindObjectsOfTypeAll so inactive controls are found as well. If any wired control reports IsInteractable, the press goes ahead. If none do, it prints "Hidden or disabled: " plus the word and returns. I still need to check how IsInteractable treats a control whose object is inactive. If no control is wired at all, as with handlers driven by keys or pointer clicks, the press works exactly as before.

For this to mean anything, the test scenes must actually contain the wired buttons. The builder needs a Button helper that adds a persistent listener. It also needs buttons for the game menu, btMenu, btBackToEditor, help's btPrior and btNext, the extras and main-menu buttons, and the board editor's buttons. Dialogs probably want a full-screen panel too.

The tests should pin this down in two places. With XP set to 1, "press frameEditItem.BuyAnother" should print the hidden-or-disabled message and leave the same item selected. After the real XP is restored, the press should buy another item. In the help dialog, two Prior presses starting from the middle page should leave the first page shown, and the second press should report that Prior is hidden or disabled.